Merging camera-roll records and HomeDomain files from one iOS backup into another is fragile. If the source backup's manifest can't be read, the merge carries on with stale or empty state. If the camera-roll anchor record sits at the very start of the list, the target photos are silently dropped. HomeDomain files are also matched loosely by path, so the wrong file can be picked and overwritten. I want a merge that stops cleanly when the source manifest is unreadable, never loses target photo records, and only swaps HomeDomain files whose names match exactly.

The camera-roll merge reads the source backup's MBDB into cloneBackupMBFileRecords. Right now it only filters that list down to CameraRollDomain records when the list is non-null and non-empty. Otherwise sourceMBFileRecords keeps whatever it held before, and the code goes on to loop over it and later calls IndexOf and InsertRange on cloneBackupMBFileRecords. A null list would throw there. An empty list would lead to writing a manifest from nothing. A failed read of the source manifest should be treated as fatal for this step, so I'll log "read source manifest file failed!" through LogMessager.WriteInfo and return early. After that, the filter can run unconditionally.

The insertion of the sorted target records is guarded by index_FormBegin > 0. IndexOf returns 0 when cameraRecord is the first record in the list, which is a perfectly valid position, yet the guard skips the insert in that case. The loop that follows still copies the target files into the clone backup, so the files end up on disk with no manifest entries. The condition should be >= 0. When the anchor isn't in the list at all (-1), the records still need to land somewhere, so I'll append them with AddRange rather than drop them. The other choice would be to abort, but keeping the photos matters more than where they sit in the manifest. The code around this block probably ensures cameraRecord is non-null, which is worth confirming.

In the two HomeDomain loops, over HomeDomainFiles and HomeDomainFilesPath, records are found with t.Path.Contains(tmp). A name that is a substring of another path, such as a database next to its -wal or -shm companion or a file whose name appears in a directory name, can match first and get overwritten. Comparing Path.GetFileName(t.Path) == tmp pins it to the exact leaf name. This assumes the entries in both arrays are bare file names. For HomeDomainFilesPath the name suggests they might be relative paths, and in that case exact leaf comparison would never match. I need to check those arrays before applying the same change there. Path.GetFileName on an empty Path returns an empty string, so directory records won't match by accident.

Alongside this, the note-attachment transfer elsewhere swallows exceptions mid-loop. Its catch block should put back any records from tmpMediaSortFiles that aren't yet in targetMbdbFiles, matched by key, so a partial failure doesn't drop entries from the rewritten MBDB. That is the same principle of never losing records.

Tests should cover these cases:
- An unreadable or empty source manifest returns without copying files.
- A camera-roll anchor at index 0 gets the target records inserted directly after it.
- A missing anchor still gets the records appended.
- A HomeDomain list containing both "X.sqlite" and "X.sqlite-wal" selects only the exact match.